The Partner helpers that read or write one value in SYSTEM_Kontakty and related tables each repeat the same block: build a SqlCommand on the shared connection, add parameters, execute, and close it in a Finally. This covers ZkratkaDodavatele, Hodnota/Nastavit, get_MaVystrahy, MaProvozovny, AddKontakt, CopyPriceSetting, Sloupec and TisknoutCiziKodNaSkladovyStitek. The repetition hides what each member actually queries and makes the cleanup easy to get wrong when new members are added. Each of these should shrink to a single statement that states its SQL and parameters. Results, null handling and connection cleanup must stay exactly as they are now.

Every single-value accessor in Partner follows one pattern. It creates `New SqlCommand(sql, Database.Connection)`, adds parameters with AddWithValue, and calls ExecuteScalar or ExecuteNonQuery inside Try. Then `Database.Close(cm)` runs in Finally. The SQL is the only interesting part, and it is buried under six to nine lines of plumbing per member. The same shape repeats in Produkt, User and Skupina, so I want one way of running a parameterised scalar or command that everything can share.

I'll route these calls through `Database.Scalar(sql, name, value, ...)` and `Database.Execute(sql, name, value, ...)`. Each takes the SQL text followed by alternating parameter names and values. That shape matches the existing AddWithValue calls one-to-one, so each member keeps its exact SQL and parameter names. I also considered a single private helper inside Partner. Sloupec almost is one already, but it only handles `@ID`, and the inserts and updates need several parameters. A class-local helper would also leave the other classes duplicating the same code. The helpers must open and close the command the same way `Database.Close(cm)` does now, including when the statement throws. Otherwise, in a class that leans on one shared connection, I could leak or leave a command hanging.

Return conversions stay in the callers, unchanged. ZkratkaDodavatele still does `Trim(... & "")`, so a missing row or a NULL becomes an empty string. TisknoutCiziKodNaSkladovyStitek still compares `Val(... & "") = 1`. get_MaVystrahy and MaProvozovny still do `CInt(...) > 0` on a `count(*)`, which always returns a row. Hodnota still maps DBNull to Nothing. When no row exists, ExecuteScalar returns Nothing, `IsDBNull(Nothing)` is False, and Nothing is returned as before. The helper therefore has to hand back the raw ExecuteScalar result without normalising it. Sloupec returns that raw object directly, so its callers depend on this too.

The one behavioural trap is Nastavit. Today it passes `If(Value, DBNull.Value)` because AddWithValue with Nothing does not send NULL. I want to pass Value straight through, which means Execute must convert Nothing to DBNull.Value itself. Otherwise clearing a partner setting would break. I need to check that this conversion really happens in the helper, since other callers, such as the Produkt setter for Kod_Zbozi, will rely on it as well. Hodnota and Nastavit still concatenate the column name into the SQL, because a parameter cannot name a column. That part does not change. CopyPriceSetting keeps issuing one UPDATE per target inside the loop, still converting each item with `CInt(IDCil)`.

Other code also needs a look. The equivalent members in Produkt, User and Skupina should move to the same helpers so the pattern disappears everywhere, not just here. After that, I should check whether Partner still needs its SqlClient import for anything else. I must not touch the members whose hand-written commands do something unusual. The SaveLogIn insert with SCOPE_IDENTITY is not one of them; it moves to Scalar as well, and it should behave the same there.

Tests should pin down several things. ZkratkaDodavatele returns "" for an unknown ID and a trimmed value otherwise. Hodnota returns Nothing for both a NULL column and a missing partner. Nastavit with Nothing writes NULL, and a non-null value round-trips through Hodnota. get_MaVystrahy ignores rows flagged Deleted. MaProvozovny counts only rows with Je_Provozovna set. AddKontakt inserts exactly one row with the right type. CopyPriceSetting copies all five price columns to every target and leaves the source untouched. A test should also confirm that an exception inside a query does not leave the shared connection unusable for the next call.